The enums shared by the Qi V1.3 test cases are being renamed. The goals are consistent casing for coil types and results, one name per phase type instead of duplicates, and descriptive message-type names in place of abbreviations like EPT, RPP, CFG and FOD. This EPT/null test case still uses the old names, so it will not build against the updated definitions. Bring it in line with the new enum names. Its behaviour must not change: the same test number, timings, phase searches, thresholds and pass/fail outcomes.

This test case starts test 44 on the primary coil in section 7 with the `RETime.s5d` timing. It waits with 60 rather than 660 and then validates the capture. It finds the first power-transfer phase containing an EPT and takes the last EPT in it. If the decoded `EptReason` is 0, it passes the first result. It then checks for a following control phase with an RPP to judge the detach. Finally it measures T_nextping from the end of that EPT to the first FOD in the next ping phase, against a limit of 0.032. Every one of these steps names members of `CoilType`, `TestResult`, `Phase_Type` and `MsgType`.

Those enums are being reshaped. `CoilType.PrimaryCoil` becomes `PRIMARY_COIL` and `TestResult.Pass` becomes `PASS`. Sibling test cases use `TEST_PASS` and `TEST_FAIL`, which become `PASS` and `FAIL`, so it looks like duplicate result names are being merged. The same happens in `Phase_Type`. This file uses `Power_Transfer` while the signal-strength case uses `PowerTransfer`, and both become `Power_Transfer_Phase`. The message types get full names: `EndPowerTransfer`, `ReceivedPower`, `Configuration`, `FODStatus`, and in other files `ControlError`, `SignalStrength` and `PowerControlHoldOff`. Once the definitions change, the old identifiers no longer exist, so this file has to move with them.

I could keep the old names as obsolete aliases inside the enums so nothing breaks. But that keeps the very duplication the rename is meant to remove, and it lets `Pass` and `PASS` coexist indefinitely. A plain rename of each use is mechanical, and the compiler catches any I miss. So I replace each reference with its new name and touch nothing else: arguments, timing values, the 0.032 limits, the description strings and the `AddStatusMsgs` element setup all stay as they are. `TestResult.FAIL_NONCRITICAL` keeps its name, so those branches need no edit.

The risk lies where code relies on an enum's numeric value rather than its name. This file compares `(int)x.msgType == 0x0fe2` to find the session marker in the control phase. The PCH and SS cases cast `MsgType` to `byte` to build packets. Renaming is harmless only if each member keeps its underlying value. I need to confirm in the enum definitions that no values shifted, especially where duplicate members were folded together. If any member was declared without an explicit value, removing a duplicate could renumber everything after it. It also needs a look whether anything persists or parses these enums by name, through `ToString` or `Enum.Parse`, for example in reports or saved results. Such code would see different text after the rename.

Beyond this file, every other test case and helper that uses the old members needs the same treatment. That includes the reserved-reason variant of 8.4.44 and the 8.4.5 signal-strength and hold-off cases, plus any other files not yet checked. The helper methods such as `GetExpectedQIphase`, `GetPrevQImessage` and `GetExpectedPacketfromPhase` take these enums as parameters. I should check their bodies for references to old names as well. A project-wide build is the quickest way to find the rest.

A test should pin that the rename changes no behaviour. It should feed a fixed capture through this validation, with a null EPT followed by an RPP control phase and a ping phase with an FOD at a known offset. The three results should come out as before: pass on reason 0, pass when the gap is at least 0.032, and the same detach verdict. A small assertion on the numeric values of the renamed `MsgType` members would guard the 0x0fe2 comparison and the byte casts against accidental renumbering.